UIColoredText and UIColoredHover each work out their theme colour separately, using the same logic: dark when inverse, otherwise moon or sun colour by state, keeping the existing alpha. They should share one rule so the two components can never drift apart.

Right now UIColoredText.UpdateColor and UIColoredHover.UpdateColor carry the same expression. Each reads UIColorSelecter.Instance and picks dark if isInverse. Otherwise it picks moonColor when State is MOON and sunColor when it isn't. It then copies the alpha of its own target (Label or Image) and assigns the result. If someone changes the rule in one place and forgets the other, text and hover images end up coloured differently. I could pull this into a new shared helper class, but a public static method on UIColoredText taking isInverse and alpha is enough. Hover can call it directly, and there is no new file.

The helper has to take alpha as a parameter rather than reading a component, because each caller preserves a different component's alpha. That means Label.color.a in one place and Image.color.a in the other. The behaviour of both UpdateColor methods should stay exactly the same. A test should check all three branches (inverse, MOON, otherwise sun) and that the passed alpha survives, for both components.